The Android notification code for nearby ATMs and Post Offices is hard to read because of noise. SDK checks compare against raw API numbers cast to int. Casts on the location identity look redundant. A local called notificationManager, used only to register the channel, shares its name with the manager that later posts notifications. This is a readability cleanup only: channel creation and notification posting should behave exactly as they do now.

The channel setup now does `(int)Build.VERSION.SdkInt >= 26`. I can write that as `Build.VERSION.SdkInt >= BuildVersionCodes.O`. It states the same threshold, and the existing comment about channels arriving in API 26 still fits. Inside that block, a local named notificationManager creates the NotificationChannel. The method that later builds and posts the notification also calls a notificationManager. Renaming the setup local to channelManager makes clear which manager is which, and the block's behaviour stays the same.

Both `intent.PutExtra(MainActivity.LocationIdentityIntentExtraKey, ...)` and `notificationManager.Notify(tag, NotificationId, notify)` cast `notification.Location.Identity` to string. I expect Identity is already a string, so I'll drop both casts. That needs a check, because if Identity is some other type the cast matters. PutExtra's overload resolution could change, and MainActivity would read a different extra type. Notify also needs a string tag.

The same tidy-up applies in the shadow renderer, which gets `BuildVersionCodes.Lollipop`, and in the map and tappable-layout renderers. There I'll take out redundant casts, rename terse locals, and add a using for TappableStackLayout.

No behaviour should change. A quick test should still show three things. The channel appears on API 26 and later. Tapping a notification opens the right location's details. A second notice for the same location replaces the first, while notices for different locations stack.